The NX uninstall-from-the-switch test builds the NX 12.0 and SSP 1.3.0 registry entries by hand, unlike the shared setup used elsewhere in the tests. If the registry layout changes, this test drifts. It should arrange its installed SSP the same way as the other tests.

Right now NXUninstallFromTheSwitchRemovesTheProgramAndUninstallKeys creates the NX 12.0 key under Unigraphics Solutions. It then opens the Zenledex GmbH\AllaRelNX\NX 12.0\SSP 1.3.0 key and sets installPath to a freshly created SSP directory under temp. Only after that does it add the WOW6432Node uninstall key. That arrangement duplicates what the InstallSSP helper in this test class probably already does. It also hard-codes key paths that would need updating in more than one place if the layout ever moved. I want to replace the hand-written part with InstallSSP("12.0", "1.3.0") and keep the comment, which still describes the setup.

I need to check that InstallSSP creates both the NX version key and the SSP key with an installPath that points to an existing directory. If it only wrote part of that, the wizard might not list SSP 1.3.0, and the test would fail for the wrong reason. The uninstall key Kl_NX12SSP130 stays explicit, because it is what the test asserts gets removed. The test's expectations stay the same: after pressing uninstallSSPNextBtn, the program and uninstall keys are gone.